The status bar line that says when the sub account's token expires shows the wrong time. It is computed from the main account's remaining seconds, so it always matches the main account's label. The sub account label should show the sub token's own expiry, so users can tell when the sub account needs re-authenticating.

Today CheckValidations awaits tanuki.IsSubTokenValid() and throws away what it returns, keeping only the SubTokenValid flag. The Butler exposes MainAccountExpiresIn but has no counterpart for the sub account. The main form therefore builds the sub account label from MainAccountExpiresIn. That is plainly wrong, and the comment there even admits both labels end up showing the main account's seconds. The value appears to come back from IsSubTokenValid already, since it is returned the same way the main validation's is. The fix is to store it in a new SubAccountExpiresIn property with a private setter, mirroring MainAccountExpiresIn, and to update the doc comment on CheckValidations.

I want a separate property rather than reusing the main one, because the two tokens expire independently. When SubTuat is null the value is never set and stays at its default. That is harmless, because the form only reads it when SubAccountValidated is true. The form's label and comment then switch to SubAccountExpiresIn. A test should use a sub token whose expiry differs from the main token's and check that the two values differ after CheckValidations.